Several particle scripts, including EmitDelay, store the EllipsoidParticleEmitter they look up in a local variable named `collider`. That name is misleading: the object is a particle emitter, not a collider. Readers can misread what the code touches. The variables should have names that say what they hold, with no change in behaviour.

In EmitDelay, `Start` looks up the EllipsoidParticleEmitter, returns early if there is none, sets `emit` to false and invokes `EmitStop` after `_Time`. `EmitStop` looks up the component again and sets `emit` back to true. Both methods keep the component in a local called `collider`, which suggests a Collider. It also shadows the deprecated `Component.collider` shortcut that MonoBehaviour probably still inherits. I rename the local to `emitter` in both methods. Renaming the local is simpler than caching the component in a field, because the early-return null checks and the repeated lookup stay exactly as they are.

The same misleading name appears in Emit's `Start` and `EmitStop` and in Breakable's `_Effect` handling, so I rename it there too for consistency. Breakable has no null check on the emitter. That is unchanged and worth a separate look. A test only needs to confirm that emission is still off at start and on after `_Time`.